Test fixtures across the suites each pick a free loopback port by briefly opening a TcpListener on port 0 and then closing it. This is copied in many places. When suites run in parallel, two fixtures can probably end up with the same port and collide. Port selection should be done in one place and be reliable.

In this SiteFixture the config service URL is built by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint, and stopping the listener. The same few lines appear in the CICO fixture, the CIFS site fixture, ScanRig.FreeUrl, CicoRig and EmailRig. The trouble is that stopping the listener releases the port before the service binds to it. The OS could then give that same port to another fixture probing at the same moment. Copying the code everywhere also means any fix would have to be made many times.

I am adding a shared FreePorts.Next() helper, and each caller keeps only its URL or endpoint formatting. The helper should probably track the ports it has already handed out so it never returns one twice within a process. EmailRig's own SMTP listener stays as it is, because it really listens. Once the probing is gone, the System.Net.Sockets imports in most of these files are no longer needed. A test should check that repeated calls return distinct ports that can be bound.